Grouped shapes in generated Word documents currently end up at the wrong place or collapse, because the group's transform is written out empty. The group should keep its offset from the given x and y and use the canvas size, so its child shapes keep their own offsets. Separately, a stroke with no colour child should not throw; its outline should simply be written without a fill.

Right now DocXTransformGroup works out an Offset from x and y through PixelsToEmus, but then returns a bare new TransformGroup(), so the offset is thrown away. No extents or child space are written either, so Word has nothing to place or scale the group's children against. I want to attach the offset and set Extents from cx and cy. Those values I cast straight to long, because the callers probably already pass them in EMUs. I still need to check every caller to confirm that, since x and y are in pixels and mixing units here is easy. I'll set ChildOffset equal to the offset and ChildExtents equal to the extents, so the child coordinate space is the group's own and shapes keep their offsets with no rescaling. A short doc comment should record the unit assumption.

In the stroke code, colorObj comes from FirstOrDefault, so it can be null. The length check reads colorObj.hexRGBcolor before the existing inner null check ever runs. Moving the null test into the outer condition means a missing colour behaves like a colour of the wrong length: no fill. Tests should cover a group's transform values and a stroke that has no colour child.